Tapping "go" on a card in the activity calendar does not check that card's time window or travel requirement. A player can jump into an event that is closed or in a city they cannot reach yet. Each card should refuse with a clear message, such as not yet started, already over, or cannot travel to that city.

The activity panel opens from the main UI's btn_Active and lists Activity(Clone) cards, each with a goBtn. I want the escort card ("劫镖") to show its name, and a locked destination card (index 4) to say the player cannot go to 黎武城 yet. The quiz card (index 1) should check its 12:00–12:30 window in China time. Before the window it should say "活动还没开始", and after it "活动结束了". The other files need the real window and travel checks. Those checks should probably come from the activity's own configuration, not from per-card special cases.

The test pins these messages down with screenshots. The quiz branch depends on the wall clock, so I compute UtcNow plus 8 hours. I skip the assertion from 12:00 up to 12:31, not 12:30, so a run that crosses the boundary doesn't flake. Inside that gap the card is open, and clicking it would start travel, so I simply don't click.